When a spatial filter runs over a region of interest on a 32-bit image format that has no alpha channel (such as a BGR format with an unused fourth byte), the pixel walk drifts out of step: it advances three bytes per pixel while the data holds four. Filtered output comes out wrong and skewed along each row. Pixel stepping should match the real pixel size for every supported format.

Both loops compute bytesPerPixel and use it for the start offset and for rowPadding, but pixelSize, the amount the pointer moves per pixel, comes from sourceData.Format.HasAlpha(): 4 if alpha is present, otherwise 3. For a four-byte format with no alpha, the inner walk moves 3 bytes per pixel while rowPadding assumes 4. So each row covers too few bytes, and the next row's start drifts by one byte per pixel. I'll set pixelSize to bytesPerPixel in both places, which ties the per-pixel step to the same value the offsets already use. Mapping specific formats in HasAlpha would be more fragile, since what matters is the memory layout, not the channel meaning.

The comment about stride equal to PixelWidth × bytesPerPixel still applies. Padded strides are a separate issue I'm not addressing. A test should filter a region on a Bgr32 image and check that both the first and the last pixel of every row are correct, and also check that results for Bgra32 and 24-bit images stay the same.